The OpenSSH execution loop uses local names that say the wrong thing. `timer` is really a flag for whether an inactivity limit applies. `async` is the asynchronous result, and the name collides with a contextual keyword. `transportLost` is set when the exit status is known but the asynchronous call has not completed, not when the transport drops. Someone reading the timeout and early-exit paths could easily misjudge what happens. The names should describe what each variable holds, with no change in behaviour.

In the OpenSSH runner, the execution method starts a command with BeginExecute and loops until the result completes. Inside the loop it drains stdout and stderr, stops early once an exit status is known before completion, and stops when the quiescence stopwatch passes the timeout. The names do not match these roles. `timer` is just `timeout > TimeSpan.Zero`, meaning an inactivity limit is in force, so I'll call it `bounded`. `async` holds the IAsyncResult, and `asyncResult` says that directly without looking like a keyword. `transportLost` is the worst of the three. The comment beside it says the exit status is known but the call is unfinished, and the later branch reads that status before cancelling. Nothing was lost, so `exitedBeforeCompletion` describes the actual condition.

I'm keeping this to renames only, with no restructuring. The tricky parts are the drain using a bitwise OR, the status being read before the cancel, and the final pump after EndExecute. Touching them in the same change would make the review harder. I also have to update every use of each name: the loop condition, the break that sets the flag, the timeout check, the post-loop branch that tests `!asyncResult.IsCompleted`, and the EndExecute call. The compiler will catch any I miss. The French comment on the timeout check stays as it is.

Related call sites get the same treatment. The `out` duration in the host probe and exec command becomes `connectMs`, `host0` becomes `hostConfig`, and the WinRM fault text becomes `soapReason`. No test should need to change, and the existing tests for the timeout, the early exit status and normal completion should still pass, which confirms behaviour is unchanged.